The game client puts the player's password in the query string of every request to the rushhour endpoints (index.php, getRank.php, postScore.php and others). The password should travel in the request body instead, so it stays out of request URLs, and the tests' fake server should expect it there.

Today the tests prime the fake server with full URLs that embed the password, such as "/rushhour/getRank.php?username=rita&password=pw&column=meter&…". Answering depends on the exact query, so once the client moves the password into a form body, every one of these stubs will stop matching. That includes the login stubs in TestHost.StartGame, MenuTests.Post and StartTests, and the rank lookup in RaceTests. I could make the fake server ignore a password parameter in the URL. That would not check where the client puts the password, so instead I give Web.Answer a body argument, probably one that has to match "password=…" exactly, and take the password out of each stub's query.

The rest of each query stays in its current order, with username first and then column, querytype and meter, or the score fields. For scores, the path becomes "username=X&" plus the scores string. Any other callers of Web.Answer that still pass passwords in the URL need the same conversion. The tests should pin down that a login or rank request is answered only when the body carries the password. A wrong password must still fail, as the LOGIN FAILED test expects.